The rollover hover display (the ISSPROLL command and its on/off helpers) is tied to the ZwCAD-specific part of the code. It should work in the AutoCAD build, with the same command name, the same ROLLOVER_ISS registry switch and the same behaviour. Users of that build then get the hover information too, and the logic lives in one place instead of per platform.

Right now this module declares SetFocus from user32 and the ROLLOVER_ string. It also holds UKLJUCI_ROLLOVER, which attaches AppExtension.Editor_PointMonitorXData to the active editor's PointMonitor only when ROLLOVER_ is exactly "1". GASI_ROLLOVER detaches that handler from whichever document is active. ISSPROLL sits in the ZwCAD Class1. It reads HKEY_CURRENT_USER\Software\ESSmonitor ROLLOVER_ISS and treats a missing value as "1". When the value is "1" it enables the hover and re-enables it on DocumentBecameCurrent.

I am moving these declarations out of this file rather than copying them. The other Module1 partial needs the same names, and two declarations of the same member would probably clash wherever both files compile together. I keep the bodies and their comments as they are. Adding the handler on every call and detaching only from the current document are existing quirks, not things to fix here. ISSPROLL has to move too, into the AutoCAD-side Class1 with fully qualified Autodesk names. I still need to check that Editor_PointMonitorXData and every caller of GASI_ROLLOVER resolve in the target project. A test should pin down three things: a missing registry value enables the hover, any value other than "1" skips it, and switching documents attaches the handler to the new editor.